The environment game-object type picker and the position lookup return bare integers such as -1, 1, 13, 12, 11, -3, 14, -2 and 0 to mean obstacle, energy, ultimate pickup, ultimate speed-up hit, ultimate has-skill, bomb, ball, around-obstacle and empty. Nobody can tell what a value means without tracing the spawning code, and a mistyped number would go unnoticed. These methods should return the named environment object type values instead, with the numbers and behaviour left as they are, so the code reads clearly and stays consistent with the spawner.

Today the random picker draws a value with UnityEngine.Random.Range(1, 10000). It checks the inclusive bands from startObst to endObst, then energy, ult pickup, ult speed-up hit, ult has-skill, bomb, ball and around, in that order. It returns a literal for the first band that matches, or 0 if none does. GetEvnGoType returns 0 when listEnvGoConf is null or no conf covers the position, and otherwise defers to envGoConf.GetEvnType(). GetGoType truncates the float position to an int in a local variable and then calls GetEvnGoType.

I plan to replace each literal with the matching member of EnumEnvGOType: Obst, Energy, UltPickup, UltSpeedUpHit, UltHasSkill, Bomb, Ball, AroundObst and Empty. The methods return int, so these members probably need to be int constants in a static class rather than a C# enum. An enum would need casts here and would change the signatures and every caller. I still need to check that EnumEnvGOType exists, has these exact values, and that Empty is 0. I will also fold the local in GetGoType into a single expression. The cast still truncates toward zero, as the doc comment says.

Behaviour must not change. The band order decides which type wins when ranges overlap, so I leave the checks in their current order. The null-list and no-match paths must still yield the empty value. A test should fix the returned value for a random draw in each band and for a draw that falls in no band. It should also cover a null list and a position no conf covers, and compare the results against the old numeric values.